Opening the upgrade panel for an item that has no upgrade data throws, because the restrictions handling assumes a restriction definition is always present. The panel also throws when a player or clan level restriction applies but no player level requirement is set. The panel should open normally in both cases: without a headquarters requirement when there is no restriction data, and with an empty level text when no player level is set.

Right now the upgrade setup calls HandleRestrictions with a restriction that may be null, and a comment there admits it relies on upgrade data always being present. The first thing HandleRestrictions does is call restriction.HasHeadquartersRestriction(out requiredHqLevel), so a null restriction fails at once. I want to start requiredHqLevel at 0 and only ask the restriction for it when restriction is not null. I would rather keep this in HandleRestrictions than skip the call for items without data, because the call still sets up the headquarters restriction object's visibility and the labels from the boolean flags. The comment at the call site should then say that a null restriction is accepted.

The second problem is in the player or clan level branch, which shows restriction.playerLevel.Value+1. Value on an empty nullable throws, so I check HasValue and show string.Empty when there is no value. The label and hint text stay as they are. That branch still reads restriction.playerLevel directly, so it needs a look whether isRestrictedWithPlayerLevel or isRestrictedWithClanLevel can be true when restriction is null. Tests should cover three cases. First, a null restriction with every flag false must not throw. Second, a restriction with a null playerLevel and a player level flag set must give an empty level text. Third, a set playerLevel must still show that value plus one.